The countdown bar drawing code in the presentation overlay copies its input rectangle into an identical local rectangle before drawing. This adds noise to the code and makes readers wonder whether the copy changes anything. It should draw from the given rectangle directly, with no change in how the bar looks.

In this drawing method, `outer` is built as a new Rect from `rect.Left`, `rect.Top`, `rect.Width` and `rect.Height`. That is an exact copy: same position, same size, nothing inflated or offset. The track, the border and the bottom-anchored fill all then read from `outer`. Rect is a value type, so the copy also gives no protection against the caller's rectangle being changed. The extra variable only hints at an adjustment that never happens.

I'll drop `outer` and use `rect` everywhere. That covers the track's rounded rectangle, the fill height computed as `rect.Height * progress` (clamped at zero), and the fill rect whose top is `rect.Bottom - fillHeight`. The corner radius of 3 * scale, the `fillHeight > 0` guard and the frozen brushes and pen all stay as they are. Rendering should come out pixel-identical. A test, if there is one, would check that the fill's bottom matches the track's bottom across progress values from 0 to 1.